When two or more trees are in a scene, tapping one makes it animate and play its sound several times, because every tree responds to the tap. Also, a finger touching a button that sits over scenery or a level element can fire the object underneath. A tap should reach only the object actually hit, and only when it is not on UI. This should hold for touch as well as mouse input.

Each tree's `TreeController.OnFingerTap` casts a ray and acts if the hit collider is on the "Trees" layer. It never checks whose collider was hit, so with N trees every controller fires the trigger and sound on the same tapped tree. I'll add the requirement that the hit object is the controller's own `gameObject`. That keeps each tree responsible for itself, which is simpler than moving to one shared handler. The same handler also has to ignore taps over UI when the pointer is a finger and not the mouse. That fix probably lives in the controllers and the host, which I still need to check.

In these tests I'll add a second tree at -6 so duplicate handling becomes visible: the tapped tree should end up with one trigger and one sound. The test helpers need a `touch` flag. `TapAt` passes it through to `Tap`, which passes it to `Host.SetPointer`. I'll add touch-over-UI taps on the torch and the hiding spot and expect no triggers, and in the boot test I'll check that a finger on UI over an element does not load it.